Three edits are lost or misbehave. In the main window's item grid with grid editing on, choosing "Manage Context Types..." from a Context cell can open the management view twice. This happens if the cell's item gets selected from code while the choice is being handled. Typing a number such as 45 into a grid Progress cell on Mono does not reliably reach the database when the row is left, and error boxes can appear. In Item > Recurrence, a number typed into the days-in-advance box is not stored with the recurrence. Each edit should happen once and be saved as typed, with regression tests covering all three.

The Context cell's menu runs MenuItem_Click. When only tagged items may be chosen, an untagged entry like "Manage Context Types..." closes the menu without changing the text. That entry is exposed as UntaggedSelectedItem while the SelectedValueChanged handlers run, and ItemGridColumn_ComboBoxMenu.Edit uses it to open the view. The Context edit then resumes after the view closes. If something sets SelectedItem in the meantime, for example selecting the cell's item in code, UntaggedSelectedItem stays set. The resumed edit probably sees it again and opens the view a second time. The simplest fix is to clear UntaggedSelectedItem in the SelectedItem setter, because an explicit selection replaces any pending untagged choice. I also update the MenuItem_Click summary to say it is exposed "until SelectedItem is set". Guarding inside Edit would work too, but it would leave the menu in an inconsistent state for any other caller.

In the grid's up-down editor, ProcessKeyPreview reports Tab as handled. Navigation keys in the switch return false, but every other key falls through to base.ProcessKeyPreview. That lets ancestors see a typed digit first, and on Mono the DataGrid takes it as the start of a new edit and commits the box part-way through typing. Returning false for all keys that are not handled keeps them with the up-down box. I am choosing this over filtering digits specifically, because any printable key could start that grid behaviour. The comment needs rewriting so it no longer says only navigation keys skip base handling. I still need to check that nothing else relied on base preview handling for keys such as Escape or Enter inside this control.

In RecurrenceForm, udDueDateDays is a plain NumericUpDown. Text typed into its edit box probably does not reach Value before OK reads it, so the stored recurrence keeps the old days. I am switching the field and its construction to Drabetro.Riverview.NonTextNumericUpDown. That type probably takes its value from the typed text, and reusing it is better than adding a one-off commit call in the OK handler. I still need to look at whether other code on the form assumes the exact NumericUpDown type.

For tests, I am adding a helper that opens the example database's main window. It turns on InlineEditing for the logged-in administrator, rebinds with the given columns, and attaches item 7 so the grid shows "Buy timber" (item 8) and then "Lay the base". A matching Close helper closes the form, unloads the data and deletes the temp directory.

The Context test clicks "Manage Context Types..." and uses an Application.Idle handler to find each visible ManageAttributeViewForm. On the first view it reassigns combo.SelectedItem to itself, then clicks the view's OK button. It asserts that exactly one view was opened.

The Progress test sends a key-down message through ProcessKeyMessage before setting the text to "4" and then "45", which mimics typing. It then moves to the next row and reads Progress for item 8, asserting 45.0. An Idle handler closes any MessageBoxForm and counts them, and the test asserts there were none. The Recurrence test checks rbRecurPeriod, types "3" into udDueDateDays's text box and clicks OK. It then asserts that the item's Data contains RecurDaysBeforeDue of 3. The class summary should mention both Recurrence and the example database's grid.